The gameplay event handlers in the POI and organ scripts downcast GameplayEvent by going through object first, and several Unity object checks carry explicit bool casts. These are noisy and obscure intent. Make the casts and checks read as plain, idiomatic C# without changing behaviour.

In this file, OnGrabEventBroadcast and OnAnimEvent each turn the incoming GameplayEvent into a GrabEvent or AnimEvent with a double cast through object. If GrabEvent and AnimEvent derive from GameplayEvent, which the listener signatures suggest but I still need to confirm, a direct reference downcast compiles and does the same thing. The intermediate cast to object adds nothing, and it hides the type relationship from anyone reading the handler. I'm making the same cleanup in the sibling handlers, and in those files I also drop the (bool) casts on UnityEngine.Object fields, since Unity's implicit bool conversion already does the null and destroyed check.

Behaviour must not change. A wrong event type still throws InvalidCastException from the direct cast, exactly as it does now, and the later conditions stay as they are. I'll use a direct cast rather than switching to as or pattern matching, because those would change what happens on a mismatch. The test is simple: everything compiles, and the chameleon's grab and shoot reactions play as before.